The "Item Issued to TO" sign-on step records only the Tetra ID and the log book. It does not say which keys the train operator actually took. The step should let the operator tick the keys issued to them, and the sign-on record should save them. That way there is a trace of who holds which key.

Today FrmTetra asks for a Tetra ID and a status. Its SQL fragment sets SIGN_ON_TETRA_ID, SIGN_ON_TETRA_STATUS, SIGN_ON_TETRA_LOCATION and SIGN_ON_ISCARRYING_LOGBOOK = 'Y', and nothing else. The confirm checkbox says keys were received, but nothing is stored about which keys. I'm adding a CheckedListBox, lstKeys, listing Mascon, Square, PSL and ATP, and hiding the unused grid. The fragment will write SIGN_ON_KEY_NO as the checked count and SIGN_ON_KEY_DESC as the checked names joined by ", ". It will also write one SIGN_ON_<KEY>_KEY_FLAG per key as 0 or 1. Flags are built from the same array as the list, so the index order stays aligned. When no key is ticked, the count is 0, the description is an empty string, and every flag is 0.

The sign-on test should tick item 2 and check what gets stored. KEY_DESC should be "PSL", PSL_KEY_FLAG should be 1, and ATP_KEY_FLAG should be 0, alongside the existing kit bag and Tetra checks. That pins the index-to-column mapping. The key columns probably need to exist in the sign-on table, and that still needs a look.